When auto-stop-when-muted is on and the player is muted, a countdown to stop playback starts. If the user then turns the setting off while still muted, the countdown keeps running and playback still stops. Turning the setting off should cancel a pending muted auto-stop, in the same way that unmuting does.

Settings updates already go through OnUserSettingsUpdated and reach UpdateAutostop. In the Muted state, UpdateAutostop only looks at volumeControl.Muted and disarms only when the player is no longer muted. So switching AutoStopWhenMuted off while muted changes nothing, and the timer later fires. When it does, StopAll and DisarmAutoStop run for every state, even though no StoppedPlayback was published for this case. The comment there even says so. The simplest fix is to widen the Muted branch so it also disarms when userSettings.Value.Playback.AutoStopWhenMuted is false. I prefer that to adding a special case in the timer-elapsed handler, because it cancels the countdown straight away rather than letting it run and then quietly skipping the stop. It also keeps all the decisions about arming in one place.

The comments near the subscription and in the elapsed handler need to say that turning the setting off disarms a muted stop. A test should enable the setting, toggle mute, and wait until StopAtTime is in the future but not MaxValue. Then it should turn the setting off and wait for StopAtTime to go back to DateTime.MaxValue.